The helper classes used to join rules with their species groups have meaningless names (ef, em) and fields (c, gj). This makes the transfer-import code hard to read and maintain. They should get descriptive names that say what they hold, with behaviour unchanged.

Today the bark factor import builds its left join with a small tuple class named ef. Its fields are c and gj, which are simply the lambda parameter names of the GroupJoin. The SelectMany then wraps each result in em, holding the row and a nullable group id. A reader has to open the helper file to learn that ef is "a rule and the species groups joined to it" and em is "a copied row and the new id it takes". I am renaming ef to RuleGroups, with fields Rule and Groups, and em to RowNewId. I considered anonymous types or ValueTuple, but each file declares its own Tup2 using alias, and a named class keeps that pattern intact.

RowNewId keeps its Data and Noo fields, so the later Update calls do not change. Join semantics stay the same: DefaultIfEmpty still keeps unmatched rules with a null id, and a rule matching several groups is still repeated once per group. Every other import file that uses ef, em, .c or .gj probably needs the same edit, such as the ASubO rule file. A build will catch any missed reference. Existing join tests should pass without change.